The main menu event handlers contain noise that makes them harder to read. They cast the game master singleton back to its own type, and they wrap lap-count and player-count arithmetic in casts and parentheses that do nothing. Other places in the same class already use the singleton directly, so the style is inconsistent. I'd like these handlers to read plainly and consistently, with exactly the same behaviour as now: the same track selection, the same game-mode checks, the same slider values and the same lap and player counts.

In the main menu event handlers, `SelectTrack1`, `OnContinueCarSelection` and `OnBackCarSelection` reach the game master through `(Singleton<GameMaster>.Instance as GameMaster)`. Further down, the host setup calls `Singleton<GameMaster>.Instance.SetMultiplayerHost(...)` with no cast at all. That tells me `Instance` already comes back as `GameMaster`, so the `as` cast is redundant and can only make a reader wonder whether it might return null. The lap-count slider assignments do `((float)master.lapCount / 10.0F)`, and the rounding calls do `Mathf.CeilToInt((SetLap * 10.0F))`, `Mathf.CeilToInt((SetPlayer * 10.0F))` and `Mathf.CeilToInt((vol * 10.0F))`, each wrapped in an extra pair of parentheses.

The fix is purely cosmetic. I drop the `as GameMaster` casts and use `Singleton<GameMaster>.Instance` directly, which matches the existing `SetMultiplayerHost` call. For the slider value, `master.lapCount` is assigned from `Mathf.CeilToInt`, so it is an integer. Dividing it by the float literal `10.0F` already promotes the whole expression to float, so `master.lapCount / 10.0F` gives the same value without the explicit `(float)`. The doubled parentheses inside `CeilToInt` change nothing, so I remove them. I also considered caching the singleton in a local or reusing the `master` field in these methods. That would be a wider change, though, and it assumes `master` always points at the same instance. Keeping the same access pattern and only removing the redundancy keeps the change trivially reviewable.

Edge cases I want to be sure are untouched: the clamps before rounding stay as they are. `SetLap` and `vol` become `0.1F` when they are zero, and `SetPlayer` becomes `0.2F` when it is at or below `0.1F`, so the resulting integers are identical. The one thing to confirm is that `Singleton<T>.Instance` really is typed as `T`. If it returned a base type, the direct member access would not compile, so the compiler settles that question rather than runtime behaviour. Integer-division risk does not arise, because the divisor stays a float literal.

Nothing outside this class needs to change. A test would open car selection in single-player mode, continue, and check that `LapCount.sliderValue` equals `lapCount / 10` as a float and that `LapCountLabel` shows the count. It would also move the lap slider to zero and confirm the lap count still comes out as 1, and set the server player slider low to confirm the player count still comes out as 2. Finally, it would confirm that back navigation still branches correctly on `CurrentGameMode`.